Exporting TNM/C data only partly works when the program is started from a folder other than its own: schema_consts.h ends up relative to the working directory instead of beside the other generated files. When the export fails, for example because the "C Files" folder is missing or a file can't be written, nothing is reported and files stay open. The export should always write next to the executable and should report failures.

Right now the export opens schemawriter, tablewriter and arraywriter under exeDir/"C Files", but WriteSchemaConstants uses the relative path "C Files\schema_consts.h". That file only lands in the right place when the working directory happens to be the executable's folder. The catch block is empty, so any exception vanishes. The writers are locals inside the try, so after a failure they are never closed and no message appears. I'll build the schema_consts.h path from Application.ExecutablePath, like the other three. I'll move the writers out of the try, show "Exporting schema/table data to C++ failed: " plus the exception message, and close any non-null writers in a finally. Closing again after the normal Close does nothing, so the success path is unaffected.

The existing test asserted file existence outside the form scope. I'll move that assertion into it. First it runs exportTNM8Data with the current directory switched to the temp folder and checks that every file exists. Then it blocks row_data.h with a directory and checks that exportCData's single message starts with the failure prefix. Both the working directory and the blocking directory are restored in finally blocks.